When reports are released one at a time on the release screen, the releasing user's employee signature is recorded, and the printed results read their signature image from it. Releasing many reports at once from the results screen only stamps the release date, time and user, with no signature. Those reports then print unsigned. Both ways of releasing should give the same result: release data plus a signature from the releasing user's employee. Undoing a release should still remove that signature.

Today `gravaLiberacao` in `frmLiberacao` does the whole job inline. It loads the `clnPedidosexameslaudos` record and sets or clears `dataliberacao`, `horarioliberacao` and `usuarioliberacao`, then calls `AtualizaStatus("L", ...)`. It then deletes any existing `clnPedidoexameslaudosass` row. If it is liberating and the current user maps to a `clnFuncionarios` record, it writes a new signature through `GravaAssinatura` and `AssinarLaudo`. The batch loop in `frmResultados` repeats only the first half, so the signature step is missing there. The cause is duplicated logic that has drifted apart.

Rather than copy the signature block into the results form as well, I'll move the full sequence into one public routine in the shared module and call it from both forms. That routine takes the report id and the liberate flag. The one thing tied to the form is the signed content. It currently joins `dslaudo.Tables(0).Rows(0).ItemArray`, a dataset the results screen does not have. So the routine fetches the row itself through `PesquisarLaudosLiberacao`, filtered on `tbpedidosexameslaudos.idpedidoexamelaudo`. I still need to check that this query returns the same columns, in the same order, as the form's `dslaudo`, so the signed string stays consistent. It also needs to return a row at all, because `Rows(0)` would fail otherwise.

The behaviour to keep is this: an existing signature is always removed first, an undo leaves none, and a user with no employee record releases without signing. In `frmLiberacao` the signature step now also falls inside the Try, so its errors surface in the same message box. The results loop gains signatures and no longer skips them. A test should check that a batch release creates one signature row per released report. It should also check that undo clears both the release fields and the signature, and that releasing twice leaves exactly one signature.